When a boss is disabled partway through an attack, its delayed timers still fire afterward. Examples are a boss killed, pooled or left behind by a map change. The pending firing and bursts then act on a gun that is no longer active. Boss attacks should stop cleanly once the boss weapon's object is disabled, so no stray shots or effects appear.

Boss1GunCfg's attack1 arms an Observable.Timer for attack1delay and then calls Attack1fire. Attack1fire starts an Observable.Interval of 0.1s taken attack1bulletNum times. attack2 chains a 0.8s timer through MoveThenShakeCamera and Attack2Fire. None of these subscriptions is tied to the gun. They run to completion regardless of the boss's state, so a gun that is disabled mid-attack can still fire bullets or shake the camera. I could keep the IDisposable and dispose it by hand in a disable hook, but TakeUntilDisable(gun) expresses the same lifetime inline. It ends each stream when the EnemyWeapon's GameObject is disabled.

For attack2 I place it after both SelectMany stages, so the whole chain is cut off, not just the first timer. Boss2 and Boss3 have the same pattern and get the same treatment. A test should disable the gun during attack1delay and during the interval burst, then check that no further Attack1FireOne or Attack2Fire calls happen.